The client's frame reading over the network stream is unreliable. A reply that arrives in several TCP segments, such as a user list where one user's display name is very long, comes back truncated, so GetUsers and similar calls return wrong data. A frame longer than the receive buffer leaves its tail in the stream, and that tail is then parsed as the next message. Every Send starts another listener, so messages can be handled more than once. A connection failure inside a send aborts the caller's own thread instead of just returning an error. Each call should read exactly one whole frame and report failures by return value.

Today the listening loop reads a 4-byte length header and then keeps reading until it has min(length + 4, buffer length) bytes. If the frame is longer than the buffer, the rest stays in the stream and the next pass treats it as a new header. The request/reply methods elsewhere in the class, such as the ones behind GetUsers and GetWorks, are worse. They call _nws.Read once and hand whatever arrived to MessageParser, so a reply split across segments is parsed half-received. The server-side receive loop already has the same header-then-body loop, and it is getting the same tail-discard step, so the client should match it.

I'll move the framed read into one private method that takes the caller's buffer, so the listener and every request/reply method share it. After the body loop, it works out how much of the declared frame is still unread: the header length plus 4, minus what was received. It reads that remainder in chunks no larger than the buffer and discards them, so the stream is left at the next real header. A read that returns 0, in either the body loop or the discard loop, throws SocketException with ConnectionReset, as the current code does. When the frame fits in the buffer, the remainder is zero or less and the discard loop doesn't run. The listener keeps its lock on _nws around the call. Whether the request/reply callers need the same lock against a running listener still needs a look.

Send calls StartListen after every write, which spawns another listening thread each time. I'll start one only when ClientThread is null or no longer alive. The three catch blocks call OnConnectError and then Thread.CurrentThread.Abort(). That kills whatever thread called Send, often the application's own thread, and the 无法连接 return below it is never reached. I'll remove the aborts so the error event fires and the error code is actually returned.

Tests should check that GetUsers returns a user whose display string is long enough to span several TCP segments, and that the string comes back intact. They should also check that sending a second request on an already-listening client does not deliver the same message again.